On the NAT tab of the tuning panel, choosing Delete Policy from the grids' context menu does not delete the NAT policy the user has selected. It acts on the ordinary policy grid instead, so the wrong row, or no row, is affected and the NAT policy remains. The delete item should remove the active NAT row's policy when the NAT tab is selected.

deletePolicyToolStripMenuItem_Click always reads sgPolicy.ActiveRow and later removes the row from sgPolicy.PrimaryGrid. It tries to pick the NAT policy type by comparing the sender to sgNATPolicy. Since the handler is a menu item click, the sender is the menu item, never the grid, so that comparison probably never matches. The NAT grid's active row is ignored entirely. I'll choose the grid the same way the New item does, by checking whether tabControl1.SelectedTab is tabNATConversion. That one grid then drives reading the row, choosing ViewPolicyType.NATPolicy, and removing the row from its primary grid or from the parent row. The policy id comes from cells[0], but the NAT grid's columns probably differ, so I'll read the "strName" cell by name. Cell 10 stays as the GlobalLocationType source. That still needs a check against the NAT grid's layout.

A test should load the NAT view with UpdateViewNATPolicy and select the NAT tab. It should make a NAT row active, invoke the click handler with the menu item as sender, and assert that the job keeps only the other policy.